Report column definitions ask for the platform's default horizontal alignment under several different names. This file uses H_WINDOW_DEFAULT, and other report code uses Normal, ReportDefault or HAlignDefault. One settled name for "default" is wanted, and right alignment likewise should be written one way. That makes the report code consistent and lets the redundant alignment names be retired.

In this price list report code, AddOneSpacerColumn and the price-column builder each construct a SimplyReportColumn twice, once for AllColumns and once for DefaultColumns. Every one of those calls passes HAlign.H_WINDOW_DEFAULT for both alignments. Elsewhere, report code expresses the same intent with HAlign.Normal, HAlign.ReportDefault or HAlign.HAlignDefault. HAlign.HAlignRight sits beside HAlign.Right as well. The HAlign enum is being consolidated so that Default and Right are the single spellings, and every caller has to move over.

Here that means swapping all four call sites to HAlign.Default. Before folding the old names together I still need to confirm that H_WINDOW_DEFAULT and the others really resolve to the same underlying value as Default. If H_WINDOW_DEFAULT carried its own number, rendering could shift. Keeping the old names as aliases is possible, but it would preserve exactly the spread being cleaned up, so I'm converting the callers instead. Spacer width GROUP_GAP, PRICE_COL_WIDTH, headers and indices stay untouched. A useful test would build the price list columns and check that the spacer and price columns report the same alignment value as before.